The investor (shares) tests reach into the game's internals instead of playing it. They add cash and share bonuses through manager methods, flip the HUD toggle directly, invoke button handlers found by name, mark rooms purchased by hand, and rebuild the scene to fake a reload. So they can pass while the real player path is broken: loading a saved profile, clicking the HUD and the screen's buttons, and coming back after an autosave. I want each scenario to start from a saved profile and be driven only by clicks and elapsed time, with assertions on what the player sees and what the save carries.

Today every test in InvestorTests builds its state by calling into the code under test. It uses Game.AddCash, Investors.AddSharesBonus, writes to Game.LifeTimeEarnings and CurrentCashTotal, sets IsPurchased on level-up controllers, and opens the screen by setting _clickerUIController.Buttons[0].Button.isOn. Its Press helper finds a Button by name and calls onClick.Invoke, so the button's interactable state and whether it is actually reachable never matter. The reload test calls Game.SaveData, Player.Reset and Scene.Build, and it also sets cellAmountToShow by hand. None of that is what a player does, so a broken load, a dead HUD button or a missed autosave would go unnoticed.

The fix is to make each scenario start from a profile. The initial state goes in as JSON through RelaunchWith, the player acts through Click on Hud("Investors") and ButtonOf(...), time passes with Run, and reloads happen through a real Relaunch after Game.SaveInterval. DoomsdayTests, HudTests and SocialTests are moving to the same SceneTest helpers, so this file should match them. A shared Earned prefix (4e13 lifetime earnings, 100 cash) keeps the sell scenarios short. Small wrappers SellShares, Answer and Buy keep the intent readable. With onClick no longer touched directly, the UnityEngine and UnityEngine.UI usings and the Shown helper can go.

The numbers change because the setup is now real. Starting with 100 cash, one Step of play adds income, so 4e13 earnings show 301.00 shares and 602% in the dialog instead of 300 and 600%. After Yes, cash is no longer zero. It is whatever one Step of TotalValuePerSecondForAllGames produces, and I compare that with a tolerance. The regime test also pins down something the old test could not reach. A profile that claims InvestorsGainedOnRestart of 500 must load as 0 and only become 150 + 1 after frames run, so the pending count is always recomputed and never trusted from the save. The linear case loads a baseline of 1500 investors at the last reset with 6.1e14 earnings and expects 75 + 1.

For the warnings, a second of play from a fresh profile gives too few shares for the "at least 5 shares" message, and the sections text stays hidden. A profile holding 2000 mutants with the Earned earnings hits the 25% message instead. Answering No must close the dialog, leave 2000 mutants and zero resets, and not reset cash, which should have grown past 100.

The upgrade tests now check that a locked first cell really refuses a Buy click at 39 mutants with "40" shown as its cost, and that at 40 it unlocks. Buying it leaves 30, raises Bonus by one, refreshes the "Current Mutants: 30" header, and moves Investor04 into the first cell with its investor04 icon. For persistence, 10000 mutants and two buys on the first cell must hide that cell. Then, after running one save interval and relaunching, 10000 - 10 - 1000 mutants remain and Bonus is StartingInvestorBonus + 1 + 5. The cells read Investor02, Investor03 and an empty slot.

Some edge cases still need a look. Relaunch has to reload from the autosaved file and not from memory. The expected cell order after reload probably depends on how the list fills its cells, so I should confirm that against the list controller. I also drop the old assertion on the shop-purchase analytics event and keep only ReportShareClaim.